The XdeUnitJointMonitor serializer writes a buffer that its own deserializer cannot read correctly. Deserialize expects a bool after the target joint id, but Size and Serialize only write the id. Every following component is therefore read one bool out of place. Saving and then loading a joint monitor should round-trip cleanly, with the written layout matching the read layout.

Right now Size adds only the xde_int size of the target joint's instance id, and Serialize writes only that int. Deserialize reads the id, logs if the target reference is missing, and then reads one more xde_bool into a throwaway variable. Its only effect is to advance the offset. A buffer produced by Serialize is one bool short of what Deserialize consumes. The offset drifts, and whatever comes next in the stream is misread. The comment in Deserialize already says this.

There are two fixes. I could drop the extra read in Deserialize, or I could write a placeholder bool on the write side. Other code may already read or write this format with the bool present, and I still need to check that. Keeping the read and making the writer match seems less likely to break existing data than changing what Deserialize expects. So Size will add xde_bool.size(false) and Serialize will write false after the id. I'll update the class summary and the Deserialize comment to describe the placeholder. targetJoint still has to be set before Size or Serialize is called.

A test should serialize a monitor, check that the byte count equals the value from Size, and check that Deserialize consumes exactly that many bytes.